Reading legacy data files goes wrong on machines whose regional settings use a comma as the decimal separator. Utility values such as "0.5" get rejected or misread. Numeric values in these files should be parsed the same way on every machine, whatever the culture setting.

Right now the utility loop checks each token with the IsNumber extension and then calls Convert.ToDouble, which uses the current thread culture. Under a culture like pt-BR, "0.5" may fail the check, or it may be read with the dot as a group separator and silently become 5. The validation and the conversion are also two separate steps that could disagree. I want a single double.TryParse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, so that the success test and the parsed value come from one call. I keep throwing the same exception message on failure.

The calibration response parser has the same problem and should get the same treatment. Other IsNumber and Convert.ToDouble call sites probably need checking too. AllowThousands means a token like "1,000" is still read as 1000. Tests should run under a comma-decimal culture and pin that "0.5" parses as 0.5, that exponent notation works, and that a non-numeric token still raises the utility error.